Group delivery records each member's delivery failure count in the global store under a different key than the one its own log message names, GroupDelivery:DeliveryAttempts, so anything reading that key never sees the count. Separately, the answer-server request does not release its HTTP response and reader.

After a failed delivery to a member, the code logs "Save delivery attempts in queue controller global store (GroupDelivery:DeliveryAttempts:{member}={count})". It then calls Global.SetGlobalProperty with the key "GroupDelivery:DeliveryFailure:" plus the member. The log and the write disagree. The log names the intended key, so the write should use "GroupDelivery:DeliveryAttempts:". I still need to check where this counter is read back, probably near the AutoLogOff handling or in another script. Any reader of DeliveryFailure would then need updating too. A test should deliver to a member that fails. It should then assert that GroupDelivery:DeliveryAttempts:<member> holds the failure count.

In the answer-server branch, the code creates a WebRequest and calls GetResponse. It reads the stream through a StreamReader using Encoding.ASCII, but never disposes either object. The connection can stay held until finalization. I'll declare both with `using` so they are released when the enclosing block exits, including on exceptions inside the try. The reading loop stays the same.